The album test checks that the treasure opens once the collection is complete. Nothing pins down what happens on the one level still left open. A loss there should not count as completing the collection for the first time, and only a win should. Right now a regression could let a lost game set the treasure flag and nobody would notice. I want a test that starts from a team save where every level but the first is completed. It should show that a loss leaves the first-time completion flag unset and that the next win sets it.

The existing album test builds a near-complete save in place. It creates a UserSavedData for "Default" with 6 and 3. It marks every level after the first as completed and unlocked, and writes it as indented JSON into the player's data path. Then it calls player.Restart(). The new test needs exactly that starting state, so copying those four lines would mean two copies of the save format to keep in step.

I'll lift the setup into a static helper that takes a Player, writes the file and returns the restarted player. The album test then calls it where the inline code was. The doc comment about the save format now sits on the helper instead of on the test, since that is where the format is actually written. The new test can pass a fresh Player straight in. The test file probably already has using directives for Linq, IO and Newtonsoft, because the inline code used them.

The new test logs in and presses play, then takes the BackgroundManager through player.Get. It drives a loss and then a win with the existing Results helper, using the same "medium" difficulty and a 0 argument both times so that only the outcome differs. After the loss it asserts that completedCollectionForFirstTime is false. After the win it asserts that the flag is true. Checking the flag after the loss matters. The flag being set after a win is already implied by the album test, so the loss is the case that actually guards the behaviour.

I still need to check that Results leaves the game ready for the next round, so that the second call starts a game on the same level and doesn't land on a different screen. I should also make sure that reading the flag straight off the manager is reliable. It should not need a wait after the results panel, and the manager instance should survive between the two games rather than being recreated.